The web-helper and stock-forum commands do nothing unless the mouse pointer last rested on a particular region of the help scroll, so they look broken when used from a menu or shortcut. Each command should always open its own web page in the browser, whatever the pointer was doing beforehand.

Right now the command_binding.Executed handler routes both command_id.web_helper and command_id.stock_forum to on_scroll_mouse_down(null, null). That method ignores its arguments and decides what to open from the region the pointer last rested on. It opens a page only for region 1 or 2, so a command issued from elsewhere, with the pointer away from the scroll, silently does nothing. Both commands also end up in the same mouse-driven logic, so neither can reliably pick its own page.

I'll have each branch call UI.Theming.WinApi.ShellExecute directly with its own URL: the portal home for web_helper and the forum circle for stock_forum. I'll use the same "open" verb and show flag 5. Faking or setting the region state before calling the mouse handler would keep the hidden coupling, so I'm not doing that. on_scroll_mouse_down stays as it is for real clicks. Its summary should no longer claim the command handler calls it. A test should check that each command id opens its own URL no matter which region was last hovered.